On this form, several controls below the VAT field do not respond as they should: the total amount, memo, grid, add button and settlement button. Examples are txtHAP, txtMEMO, dgv, btnAdd and btnSugum. Pressing a key in the total or memo box, or in the grid, does nothing. Clicking the add or settlement button also does nothing. The cash, card, bank, discount, VAT-type and rate boxes may not be reachable by those names either. These controls should behave like txtVAT and the fields above it, so users can finish a sale entry with the keyboard and settle it.

The region holding this form's control accessors ends at txtVAT. Each control is a private property over an underscore backing field. A plain control's setter only stores the value. A control that has a handler first detaches that handler from the old instance, then assigns the new one, then attaches the handler. For txtVAT that handler is txtVAT_KeyDown. The controls that come after it in the entry flow have no accessor at all. These are txtHAP, txtVatGb, txtYul, txtMEMO, btnAdd, dgv, txtCash, txtCard, txtBank, txtHAL and btnSugum. So code that refers to them by property name has nothing to bind to. Their handlers never get wired: txtHAP_KeyDown, txtMEMO_KeyDown, dgv_KeyDown, btnAdd_Click and btnSugum_Click.

I will follow the same accessor pattern and not scatter += lines through the initialisation code. That keeps the form consistent with the rest of the region. Wiring also stays correct if a control is ever assigned twice, because the old instance loses its handler and the new one gets it. Without the detach step, a handler could fire twice. Controls with no event of their own get the plain get/set form: txtVatGb, txtYul, txtCash, txtCard, txtBank and txtHAL.

Several things need a look before this builds. The backing fields (_txtHAP, _dgv, _btnSugum and the rest) must be declared with the right types. I also need to check that the five handler methods exist with matching signatures. Any code that assigns these controls should go through the property, not the field, or the handlers still won't attach. A test should build the form, then press Enter in txtHAP, txtMEMO and dgv and check that each KeyDown handler runs once. It should click btnAdd and btnSugum and check that their Click handlers run once. It should also assign one control a second time and check that the handler fires only on the new instance.